The offline-match test goes no further than placing the human's first tile. The rest of a match on the board cannot be exercised because the scene setup is incomplete. Dragging a hand tile needs the hinter's tile-in-hand hint, and the coordinate hints need their per-colour variants and side anchors, none of which the setup provides. The prompt also starts out visible. We want the match scene's board fully set up, so a whole offline match can be played through to its final standings without any exceptions.

Right now the setup fills every Animator field on ZenHinter from Resources by the field's name. It loads coordinateHintPrefab straight from Resources as a CoordinateHintRenderer, and tileInHandPrefab, being an Animator field, only by its field name. The hint renderers probably index into colorPrefabs by lantern colour and into anchors by side. A bare loaded prefab has neither filled, so the first drag or hint would throw. The PromptRenderer's animator is a fresh part that starts active. For a prompt that should only show when asked, that looks wrong.

I'll add one helper that loads a hint prefab and fills it the way the scene file would. For colorPrefabs it loads an Animator for each name in zen.enums.Colors, named after the prefab name plus the colour, and stores their transforms. For anchors it creates four child GameObjects, one per side. I'll use the helper for both CoordinateHint and TileInHandHint. tileInHandPrefab is typed as an Animator, so I take the loaded TileHintRenderer's GameObject and add an Animator component to it. That seems better than giving Resources.Load an Animator directly, because it keeps the renderer and its filled fields on the same object. I'll also deactivate the prompt's animator object before assigning it.

The edge case to watch is whether every colour in the enum has a matching Resources entry. If one is missing, that entry in colorPrefabs fails, and it probably throws when the array is built. The test should play a whole offline match on the board: drag the tile, drop it on an offered spot, skip exchanges and dedications, let the AI take its turns. It should then assert that no exceptions were logged and that GameResults arrives.